Two problems with skill slots on the in-game panel. First, if the player arms a targeted skill (say the mines in slot 3) and then clicks another targeted skill (the heal in slot 1), both slots stay armed. The next touch then fires both, and the player loses a skill they never meant to use. Second, a slot whose anchor is hidden when the HUD starts up, like the runner base's jump in slot 4, never responds to its button and never shows its cooldown bar, even after the slot is shown.

Today SkillSlot looks up its UIButton and UIProgressBar on the anchor with GetComponentInChildren without the includeInactive flag. So if the anchor's child is inactive when the lookup runs, both come back null. No click handler gets attached, and the bar is never updated. The runner tutorial hides slot 4 at first, so its jump probably depends on this lookup finding inactive children. Passing true lets the slot bind its button and bar whether or not they are shown yet.

The double-arming comes from onButtonClick. For a skill that needsTarget, it only sets its own armed flag, so a second slot simply joins the first. I'll make arming exclusive: before arming, walk the SkillSlot components under the same parent and clear their armed flag, then arm this one. This belongs in the click and not in the touch handler, because the slot armed most recently is the one the player meant. Skills that need no target still fire at once and leave the other slots as they are. A locked or not-ready slot still returns early, so clicking it does not disarm anything.

The tests need to check both fixes. In the heal test, click Skill3Btn and then Skill1Btn before touching. The friends should be healed, Skill1's cooldown bar should drop below 0.1, and Skill3's bar should stay at 1, which shows the mines were not used. In the runner lesson, once slot 4 is unlocked and the jump is used, Skill4Btn/Cooldown should read below 1, which shows the bar was found even though it started hidden.